Pictures taken with the in-app camera are saved without any record of how far the phone was turned. This applies both to sample images and to general trial images. Reviewers cannot tell whether a photo was taken sideways or tilted, so it is hard to compare images of the same plot or to straighten them later. Each saved picture should store the rotation of the device around the screen axis since the camera opened. The value should be in whole degrees followed by "º", for example "12º".

The camera view model already has a ToggleGyroscopeOFF method that stops the gyroscope if it is monitoring, and its doc comment says the gyroscope gives the rotation of the pictures. Nothing actually reads the sensor, though, so no angle exists to store. The Android picture callback builds the sample image record and calls SaveGeneralImage with data, folder and location only. Both paths need an angle that the view model can hand over as a ready string.

Xamarin.Essentials' Gyroscope reports angular velocity in rad/s, not an orientation. I plan to integrate it. In the constructor I subscribe to ReadingChanged and start the sensor at SensorSpeed.UI if it is not already monitoring. On each reading I multiply AngularVelocity.Z by the elapsed time since the previous reading and convert to degrees. I skip the first reading because lastReading is still default. I use Z because it is the axis through the screen, which is the turn that rotates a photo. I timestamp with DateTime.UtcNow because the reading carries no time of its own. OrientationSensor or the accelerometer could give an absolute angle instead of a relative one. But the existing code names the gyroscope, and "turned since the camera opened" is what is wanted. Integration drifts over long sessions, which is acceptable for framing.

DegreesImage rounds the angle and appends "º". ToggleGyroscopeOFF must also unsubscribe, or a disposed view model keeps receiving readings. The Android renderer passes cameraViewModel.DegreesImage into both the sample image record and SaveGeneralImage. The image models probably need a new DegreesImage property, and the local store and upload schema still need a look. A test should check that zero turn yields "0º", that the first reading adds nothing, and that a constant Z rate over a known interval accumulates the expected degrees.